In MotherTeen, the local helper that picks out mesh renderers is called Tentacle, which misdescribes what it checks. Separately, the minimum distance a tongue's hit point must lie from the body is a bare 2f literal. The helper should be named for what it does, and the clearance should be tunable in one place.

The tinting loop in MotherTeen filters renderers with a local function named Tentacle. All it does is return true for a MeshRenderer or SkinnedMeshRenderer; whether the renderer is a root is decided afterward by checking whether it sits under a tongue transform. So the name misleads anyone reading the loop. I'm renaming it IsMesh and updating its single call site, and its behaviour stays the same. In the target search, a candidate is discarded when the distance from the hit point to base.transform.position is below size / 2f + 2f. That 2f is a tuning value with nothing to explain it. I want it to be a named field, MinOut, that I declare on the class with a value of 2f so the current behaviour does not change.

I'm keeping the size / 2f term and changing only the fixed margin. A test should confirm that hits closer than size/2 + MinOut are still skipped and hits just beyond that distance are still accepted.